Two speaker Auto-Fill tests in MinutesMakerTests each build their starting state by hand. They start the message watch, open minutes with a kiosk sign-up, go to the Speakers page, add a speaker "ada" and save. The copies have already drifted: one makes the first speaker row active before choosing "New" and the other does not. So the two tests may not start from the same state, and any future change to this setup must be made twice. Both tests should start from one identical, documented arrangement while keeping their current steps and assertions.

Today AutoFillPutsTheSpeakersIntoTheSpeakersSectionWhichTheSaveKeeps and AutoFillAllPutsEverySpeakerIntoTheOneSpeakersSectionItMakes both begin the same way. Each calls ClientSession.StartMessageWatch, gets a form from MinutesWithASignedUpSpeaker, selects the "Speakers" tab, picks "New" from the gridSpeakers context menu, presses "a", "d", "a" and Return, and clicks FileSave. Only after that do they differ. The first makes Rows(0) active, runs "Auto-Fill Public Speaker" and then "Auto-Fill All". The second runs "Auto-Fill All" alone. They also differ in one small way inside the shared part: the first sets gridSpeakers.ActiveRow to Rows(0) before "New", and the second does not.

That gap is what bothers me. Which row is active when "New" is chosen may affect where the typed speaker lands or how the grid commits it. The two tests describe the same starting arrangement in their summaries, a kiosk speaker plus one typed in beside it, but they do not build it the same way. I want one private shared function, next to MinutesWithASignedUpSpeaker, that performs the whole arrangement and returns the frmMinutes. Each test then reads as its own Auto-Fill steps and assertions. Building on top of MinutesWithASignedUpSpeaker follows the pattern the class already uses for its starting states. A per-test setup method would not fit, because other tests in the class start from different states.

I will take the fuller form, the one that sets ActiveRow to Rows(0) before "New", because it states the intent exactly. Rows(0) should exist, since the minutes come with the kiosk's speaker already listed. That is probably what the summary of MinutesWithASignedUpSpeaker promises, but I should confirm it. StartMessageWatch has to stay the first thing the helper does, before any form is opened, just as it is first in both tests now. iMeeting is read from dsMain after the helper returns; the save should not change the meeting ID, so reading it there is equivalent. The first test keeps its own re-selection of Rows(0) after the helper. The save may move or reset the active row, and "Auto-Fill Public Speaker" acts on the active row, so that line must remain.

Nothing else in the test file needs to change. The helper gets a summary comment so readers know it yields saved minutes holding the kiosk's speaker and "ada". In ClientSession, the same timed DoEvents-and-sleep loop is written out three times, in the click, key and wait paths. It is worth folding into one private routine that runs for the given milliseconds. That is a separate tidy-up of the same kind and changes no timing.

The assertions stay as they are. The first test still checks that the save keeps both speakers in the default speakers' section and no other item. The second still finds the single "Public Speakers" item and expects exactly 2 children under it. I need to run both. The second matters most, because its setup now also makes the first row active before "New". If it still finds both speakers under the one section, that shows the active row did not change where the typed speaker lands.